In TreatmentViewModel, the view button command builders each create a CommandSequence, store it in a local variable called sequence, and then return that variable on the next line. The temporary variable adds nothing and makes six near-identical methods longer and noisier than they need to be. I'd like these methods tidied so that each one returns the sequence directly. Behaviour must not change: the model type has to be set before the camera view, and each button has to keep its current pairing.

Each of the view button command methods follows the same shape. The unnamed method just above TopViewButtonClickCommand, probably the bottom view one, and TopViewButtonClickCommand, RightViewButtonClickCommand, FrontViewButtonClickCommand, BackViewButtonClickCommand and LeftViewButtonClickCommand each build a CommandSequence from two DisplayStateCommand instances. The first sets the ModelType, and the second applies a DisplayStateChangeKind view. Each method assigns the result to a local called sequence and returns it right away. The local is never read or changed in between, so it is pure ceremony.

The fix is to return the new CommandSequence expression directly in each method. I'm keeping the argument order exactly as it is. Because the sequence runs in order, the comments depend on the ModelType command coming before the camera command. The pairings also stay the same: Upper with ViewBottom, Lower with ViewTop, and Both with right, front, back and left. I considered folding the four Both methods into one helper that takes a DisplayStateChangeKind. I'm leaving that out so this stays a mechanical cleanup with an obvious equivalence, and so the explanatory comments stay next to the methods they describe. The odd indentation of the closing parenthesis in TopViewButtonClickCommand stays as it is, since that is cosmetic. DisplayModeToggleClickCommand below is not part of this cleanup.

This should have no observable effect. If tests exist around these commands, they should still check that each button yields a sequence whose first command sets the expected ModelType and whose second applies the expected view. That check guards against an accidental reorder. I'll also check whether any other files in the project got the same treatment.